In the event log query parsing, the out variables used when reading the "Errors", "Wer" and "System" entries are single letters (e, w, s). They are hard to read and easy to confuse with other short names. Please give them descriptive names without changing behaviour.

Right now the deserialized root dictionary is read with three TryGetValue calls whose out variables are named e, w and s. Each one feeds a ternary that passes either the value or null into StringList or PerformanceData.ObjectList. The names say nothing about what they hold. A one-letter name like e also reads like an exception variable, and it could clash with, or confuse, other short names in the same method scope, since C# out variables leak into the enclosing scope. I am renaming them to errorObject, werObject and systemObject, which match the keys "Errors", "Wer" and "System". I am not restructuring into a helper that takes the key, because this is meant only as a readability fix.

Nothing else changes: null handling, the 4000-character message trim and the surrounding logic stay identical. Although the variables are scoped to the enclosing block, nothing else in the method should need touching, though I'll confirm none of the old names were reused later. An existing parsing test, if there is one, should still pass unchanged.